The detailed cash-register breakdown comes up empty for a register that has sales. Registers are stored with zero-padded ids such as 000000007, and the screen finds none of their entries, so neither the sale rows nor the spacer and totals rows appear. The breakdown should list every entry of the chosen register, as the management screens expect.

When the detailed screen loads a session, it builds the caixa query from lbl_id_caixa.Text passed through CDbl and then quoted. id_caixa is a zero-padded string, as the register rows in the test data show, for example 000000007. CDbl turns that into 7, so the query asks for id_caixa = '7'. That probably matches nothing, RecordCount stays at 0, and the block that fills the grid and adds the spacer and totals rows never runs. The fix is to put the label text into the query as it is. A numeric round trip can only throw away the padding. Rebuilding the padding from the number would also work, but the label already holds the exact key, so that would only add a step. It is still worth a look whether the label is always filled with the padded id.

While I'm in this file, I'll write the column name in Bloqueando_Colunas as "Referencia" so it matches its real casing. The comment there says the lookup ignores case, so this only makes the code consistent and does not change what it does. A test should close a register with a padded id, open its detailed breakdown, and check that the sale rows come back along with the spacer and totals rows.